The table-loading code in dramevel.ndb.studio.sql.model.tables.impl still points at SQLCoreModelPlugin in the dbutil namespace. The plugin class now lives directly in dramevel.ndb.studio.sql.model, so this file no longer resolves it and the build breaks. Update the references so that column data types are again created through the plugin in its current location, with no change in behaviour.

This file uses SQLCoreModelPlugin in two places, both with the old dbutil path. One is the using alias near the top. The other is a fully qualified call to createSQLDataType inside the column-reading loop, which builds an SQLDataType from PrimitiveTypeSQL.getByName(type_name), col_size and dec_dig. The plugin now sits in dramevel.ndb.studio.sql.model, so both paths have to move there. The call is spelled out in full rather than going through the alias, so fixing only the alias would leave the build still broken. JdbcExtended keeps its dbutil path, and I leave it alone. I am only re-pointing the namespace and keep the method name and arguments as they are. I could also shorten the call to use the alias, but keeping the full form keeps the change small.

Other files in this same update switch from property-style access to explicit getters. I should check this file for any remaining property-style uses that no longer compile. Beyond that, a clean build is the main check that nothing in this file still refers to the old path. A useful test loads a table's columns and asserts that each column gets the same SQL data type, size and scale as before.